When the gateway's CA certificate is renewed, the JSON-backed secure storage does nothing at migration time. The pending next CA certificate never becomes the host's current CA certificate. On-boarding cookies stored under the old CA's prefix stay there and are not found under the new one. After a CA rollover, the stored trust and on-boarding state should carry over to the new CA so later connections keep working.

Right now `MigrateNextCaCertificate` in `JsonSecureStorage` is an empty method. Its doc comment claims the pending certificate is kept per host name only, so nothing needs moving. That reasoning is wrong. `NextCaCertificates` holds the pending certificate separately from `CaCertificates`, so without migration the host keeps using the old CA. `OnBoardingCookies` are keyed by a prefix tied to the CA, so they also have to be renamed when the CA changes. I'll do it all inside one `Write` call so the file is updated in a single pass. First I remove the host's entry from `NextCaCertificates` and, if there was one, store it in `CaCertificates`. Then I re-key each cookie whose key starts with the previous prefix onto the next prefix, keeping the suffix.

A few edge cases. I call `ToList()` on the matching keys before changing the dictionary. If `previousOnBoardingPrefix` is null or empty, no cookie moves at all; otherwise an empty prefix would match every key. Prefix matching uses ordinal comparison. If there is no pending certificate, the CA certificate stays as it is and the cookies still move. A test should pin down all three effects: the pending certificate becomes current, the next entry is gone, and cookies appear under the new prefix and no longer under the old one.